The client tracks whether Ctrl is held, but not whether Alt is held. Other parts of the client need to react to the Alt modifier, for example Alt-modified clicks or shortcuts. Make Alt's held state available globally, the same way Ctrl is.

Right now the main form has a public static Ctrl flag. OnKeyDown and OnKeyUp refresh it from e.Control, so any code can ask whether Control is held. Alt has no matching state, so code that wants Alt-modified behaviour has nothing to read. The simplest consistent fix is a static Alt next to Ctrl, updated from e.Alt in both handlers. Callers then read modifiers the same way. I prefer this to checking Control.ModifierKeys at each call site, which would mix two styles.

One edge case: the handlers only fire while this form has focus. So if Alt is released while focus is elsewhere, the flag can stay stale, exactly as Ctrl already can. Alt is also special in WinForms because it can activate menus or go through the system-key path. Whether OnKeyUp reliably reports Alt's release probably needs a check. The code that actually uses Alt lives in other files. A test should press and release Alt and confirm the flag goes true and then false.